Anyone can reach the Brother invoice pages without logging in, and any plain GET link can delete an invoice. When a request arrives with no referrer, Delete throws. Invoice pages should need a logged-in admin, deletion should need a deliberate form post, and a missing referrer should not crash.

Right now BrotherController has no login check, so List_Invoice, Delete and Print_Invoice answer anyone. Delete accepts any verb, so a crawler or a stray link can call Delete_Invoice. After deleting it redirects to Request.UrlReferrer.ToString(), which throws a null reference when no referrer comes with the request. I'm putting the shared login filter on the class rather than adding session checks inside each action, so every action is covered in one place. The same filter goes on AtlanticController and AdminController. Delete gets HttpPost and ValidateAntiForgeryToken. Without a referrer it falls back to List_Invoice.

The views that link to Delete probably still send GETs. They need a look and should become forms that post and include the antiforgery token, or deletion will stop working. A test should show that List_Invoice redirects to Home/Index with no admin_id in the session and passes once admin_id is set.